The generated Ebx classes for the football audio extension write every attribute and the PointerRef type with a full `global::` qualifier, such as `global::HashAttribute` and `global::Sdk.PointerRef`. This makes the classes noisy and hard to read. They also differ from how other code in the Sdk.Ebx namespace names these types. We want the FootballAudioCommonData class, and its sibling audio extension classes, to use plain short names instead. The result must be the same types, hashes, field offsets, field indices and defaults, so serialization and reflection behave exactly as they do today.

Right now FootballAudioCommonData carries its class metadata through `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Its two pointer properties, EATraxMetaData and EATraxDemoMetaData, are declared as `global::Sdk.PointerRef`. The setters cast to that same fully qualified type, and the backing fields use it too. Each property has its own HashAttribute, EbxFieldMetaAttribute (offsets 32 and 40, typed to FootballAudioEATraxMetaDataCollection) and FieldIndexAttribute (1 and 2). None of that meaning needs to change. The problem is only the `global::` prefix, which adds clutter without adding precision here.

The class sits in `namespace Sdk.Ebx`, so `PointerRef` resolves to `Sdk.PointerRef` through normal lookup of the parent namespace, as long as nothing closer shadows it. Inside `Sdk` itself, and in `Sdk.Ebx`, there must be no other type called `PointerRef`. The attribute names likewise have to resolve without the prefix, so I need to check whether any `Sdk`-level or `Sdk.Ebx`-level type collides with HashAttribute, GuidAttribute and the rest. I will keep the `typeof(Sdk.Ebx.FootballAudioEATraxMetaDataCollection)` argument as it is. It is already written without `global::`, and shortening it is not what this task is about. I considered adding using-aliases instead of dropping the prefix. That would add a new pattern across many files, while plain names already work in this namespace.

Other classes in the same group need the same treatment so they stay consistent: FootballAudioDoNotPlayListCollection, FootballAudioEATraxMetaDataCollection and FootballAudioExtensionSystemEntityData. In those classes, `List<global::Sdk.PointerRef>` becomes `List<PointerRef>`, including the initialisers that create empty lists. I will leave `System.Collections.Generic.List` fully spelled out, as it is today. These are edits to the text only, so the hash values, offsets, field indices and the lack of an initialiser on the PointerRef fields all stay the same. EATraxDemoMetaData therefore still defaults to a PointerRef default.

A test should confirm that the assembly builds. It should then check through reflection that each property is still of type `Sdk.PointerRef`. It should also check that the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values on FootballAudioCommonData and its siblings match the current ones. Finally, a round trip that serializes and deserializes an asset using these classes should produce identical bytes.